Nothing in the job tests checks laying a piece on the fabric with the mouse. With the example job and a 45 fabric width, Calculate first gives a fabric length of 0 because no piece lies on the fabric. The user then clicks a piece to select it and drags it down below the fabric line. That piece should move by exactly the dragged distance, with no sideways shift. The drawing should be marked changed. A second Calculate should take the fabric length from the piece's right edge. A test should cover this so the drag path cannot break unnoticed.

Today `ClickOn` does everything in one step. It finds where piece h's outline crosses its middle height, furthest right. It uses `GetCurrentZoom` and the client size to turn that point into a canvas pixel, with the scale shrunk by 1.06 for the 3% margin. Then it fires a mouse down and a mouse up there. The pixel and the pixels-per-unit scale both stay inside the sub. That is fine for a click. A drag test needs both values: it must start the drag on the piece, and it must turn a pixel distance back into drawing units to predict where the piece lands.

I could copy the zoom arithmetic into the new test, but then two copies of the margin formula could drift apart. Instead I'll move the computation into a function, `PointOn`, that returns the pixel as a `Point` and hands the scale back through an optional ByRef argument. `ClickOn` becomes a thin wrapper that fires down and up at that point. Existing callers of `ClickOn` don't change. Callers that only want the pixel can leave out the scale.

The test loads the example and sets the width to 45. It calculates once and asserts the fabric length is 0, so the later assertion clearly comes from the drag. It takes the first entity from `Ents(14)`, records its extents, and clicks it to select it. It then resets `gbDrawingHasChanged` to False, so that only the drag, not the click, can set the flag. The drag starts at the piece's pixel and moves 10 pixels down first, probably enough to get past any drag threshold in the control. It then moves to the final offset and releases there.

The drag distance needs care. I pick iDown as the ceiling of (y1 + 1) times the scale, in whole pixels. The piece's top then ends at or below y = −1, so `b1 < 0` holds with room to spare, which puts the piece under the fabric line. The mouse only moves in whole pixels, so the expected new top is exactly y1 − iDown/s. I can assert that to six places without guessing at rounding. The X coordinate never changes during the drag, so the right edge a1 must still equal x1.

The second Calculate should report a fabric length of x1 rounded to two places. That links the drag to the layout result the user sees, not just to the entity's position. It also shows that the changed flag and the new position reach the layout calculation.

The test runs inside `OnUi`, like the other tests in the class. It relies on the existing `Mouse` helper, which delivers left-button events at a point and is already used for down and up. I should check that it also suits `OnMouseMove`. Otherwise nothing else needs to change. If the selection and drag code in the drawing control behaves as described, the test pins down five things: the click selects, the drag moves the piece by exactly the pixel distance with no sideways shift, the piece ends below zero, the drawing is marked changed, and Calculate picks up the new length.